When the tutorial's first battle restarts after its room is lost, the new battle probably still carries ships from the lost room and does not go on properly. The restarted battle should hold only the player and its one bot and should advance to step 2 like a fresh start. Otherwise the tutorial can't be finished after a disconnect.

The existing test pumps until the first battle starts again in a different room with the tutorial map and the "tutorial" property set, and then it stops. It never checks what that new battle holds or whether the tutorial moves forward. Ships from the lost room are probably left in App.PlayersHolder and carried into the new battle, so the count of ships is wrong and the step logic may stall. The fix probably belongs where the room change or battle teardown is handled, and it should clear the old room's ships before the new battle fills in. I still need to look at that code to find the exact spot.

In the test, I pump until Step reaches TutorialEnums.step_2 and use Host.Failed in the failure message. Then I assert that AllShips.Count() is exactly 2, meaning the player and one bot. Last, I assert that Host.Failed is null, so no error went unnoticed during the rejoin.